When a record is loaded into an add-on form, labels and buttons whose UIDs follow the naming convention get treated as if they held a user field. For example, CALLAZA_LUJ and CALLAZA_BUJ are both taken to mean U_CALLAZA_UJ, so a label's caption can be overwritten with the record's value. Only items that actually hold a value should map to a field.

For an item that is not bound to the table, the field-name lookup falls back to deriving a name from the item UID. The UID must start with "CALLAZA_" and have at least two more characters. The item type is never checked. So a label, a button or a folder whose UID happens to fit the pattern is resolved to the same U_ field as the edit next to it. The value writer then sets the StaticText caption to the field value, and the reading side probably picks such items up as well. Earlier checks already return the U_ alias (or an empty name) of table-bound items and return empty for items bound to another table. I keep those checks first, so an explicitly bound item is unaffected whatever its type.

I could drop only the StaticText branch in the value writer, and I am doing that too. But it would still leave labels and buttons counted as fields wherever this name is used. So I also whitelist the value-holding types in the lookup: edit, extended edit, combo box, check box and option button. Every other type returns an empty name, including matrices, grids and folders. A test should check two things. An unbound label or button with a convention UID yields an empty name. An unbound edit, combo or check box with the same UID shape still yields its derived U_ field.